The tool menu strip still checks for the Sbsmtl material library type and the PhotometricLights asset category, which no longer match the type and category values the rest of the manager uses. The library menu items and the IES explorer button should follow the current values again.

The tool menu strip has two checks that matter here. When the current node changes, fromStandartMatEditorToolStripMenuItem and save_obj_mat_to_library are enabled only if the node is a MaterialLibrary whose Type is MatLIbType.Sbsmtl. When the category changes, explorer_IES_button is shown only for AssetCategory.PhotometricLights. The other commands are moving their library-type and category checks onto a smaller set of values: Mat and VrMat for library types, and Materials, Textures, IES and Unknown for categories. These two checks have to move with them, or they test for values the rest of the code no longer uses. The IES explorer belongs to the IES category, and the "save to library" items belong to ordinary Mat libraries, so I map Sbsmtl to Mat and PhotometricLights to IES.

Several old types now fold into Mat, so the library items become enabled for every Mat library, which is wider than before. The comment above the check still says Sbsmtl and probably needs rewording. A null CurrentNode still leaves both items disabled. The textures and filter-history logic stays as it is. Tests should check three things: both items are enabled for a Mat library, they are disabled for VrMat libraries and for nodes that are not libraries, and the IES button is visible only when the new category is IES.